The property-ID-to-name map labels the JPEG luminance and chrominance quantization tables under the wrong IDs. Images that carry those tags show up as unknown, while IDs 0x50B0 and 0x50B1 get names they should not have. Readers of image metadata need the correct names for these two tags.

_idMaps maps GDI+ property tag IDs to their constant names. PropertyTagLuminanceTable and PropertyTagChrominanceTable are registered under 0x50B0 and 0x50B1. The GDI+ definitions put them at 0x5090 and 0x5091. So a PropertyItem with ID 0x5090 or 0x5091 fails the lookup, and 0x50B0/0x50B1 resolve to names that don't belong to them. The fix is to correct the two keys so they carry those same names. Adding aliases instead would keep the wrong mapping alive.

Because the map is built with Add, a duplicate key would throw at construction. I need to confirm that 0x5090 and 0x5091 aren't already registered elsewhere in the initializer. Other files that hard-code 0x50B0 or 0x50B1 for these tables probably need a look too. A test should check that 0x5090 and 0x5091 resolve to the luminance and chrominance names, that 0x50B0 and 0x50B1 no longer do, and that building the map doesn't throw.